The scheduled, non-interactive SOL import should run on hosts that have no WPF, such as a service or the web side, but probably fails there. The import method contains the "class is obligatory" MessageBox question inline, so merely running it touches WPF even when nothing is ever shown. Separately, the authentication export reads the serialized XML while the XmlWriter is still open, so the request body can be cut off. Both paths need to work reliably.

The import routine shows a MessageBox only when interactive is true and skipPeopleWithNoClass is still null. But the call sits in the body of the big import method, so the WPF types (MessageBox, MessageBoxButton, MessageBoxResult) are probably resolved as soon as that method is compiled, before any branch runs. My plan is to move the question into a small private static helper that takes the team name and returns whether the user pressed OK. The big method then only calls a method with plain types, and the WPF references are resolved only if that call happens, which a scheduled run never does. I keep the message text and title exactly as they are. The same pattern is being applied to the other importer and the people view, so this stays consistent with them. A test should run the non-interactive import without WPF loaded and check that it finishes, including when some people have no class.

In ExportAuthentications, stringWriter.ToString() runs inside the XmlWriter's using block. The comment there says the writer must have flushed by then, but nothing makes sure it has, so buffered output can be missing from the string. Reading after the using block closes fixes this, because disposing the writer flushes it. A test should check that the serialized payload is well-formed and ends with the closing root element.